Two startup tests in the Snagit common tests have names claiming a startup window is shown. The names should describe only what each test actually checks, the stop-on-close path and registration being marked shown, so a failure points to the right behaviour.

Startup_TrialNotStarted_ShowsStartupWindow_AndStopsWhenUserCloses and Startup_TrialExpired_ShowsStartupWindowAndMarksRegistrationShown both promise a startup window. The setup in the lines I can see only sets Captures to 1, SnagitIsClosing to true, and, for the expired case, a TrialInfo with IsTrialStarted and IsExpired both true. Whether a window appears is probably not what these tests pin down, so the names mislead anyone reading a failure. The host stubs around the example are also losing their recording properties, so I should not lean on them for extra assertions here.

I'm only renaming the tests and leaving their bodies alone. The not-started name becomes Startup_TrialNotStarted_StopsWhenUserCloses_WithoutTrialWelcome, and the expired name keeps just MarksRegistrationShown. I should still check that the bodies really assert the stop and the registration flag and nothing about a window. Since xUnit finds these by the Fact attribute, nothing else references the names.